The FileTrans_Csharp tests and the BriraFen tests each carry their own copy of the code that stands up a fake scale on the loopback address and captures what it receives. The copies can drift apart. Both test suites should share one implementation of that fake scale so it is defined once.

In this test class, SendToScale starts a TcpListener on loopback port 20304. It then clicks btnSendPLU. If a connection is pending in the backlog, it accepts it and reads the stream to the end as UTF-8; otherwise it returns an empty string. BriraFen's test does the same thing around ExeRunner.Run, using TInterfaceBase.ScalePort as the port. I am moving that body into a shared TestSupport helper that takes a port and an action. It starts the listener, runs the action, checks Pending, reads, and stops the listener in a finally block. The behaviour stays identical, including the empty result when nothing connects.

Here the call becomes a one-liner: Receive(20304, () => PerformClick on btnSendPLU). The System.Net, System.Net.Sockets and System.Text usings go, and TestSupport comes in. The BriraFen side needs locals because out parameters cannot be assigned inside a lambda. The tests that call SendToScale should keep passing unchanged.